Shift exchange department checks let unqualified employees through. An employee can qualify for a shift where only one activity is in their departments while another activity is not. In an exchange, the giver is checked against the shift they hand over, not the one they receive. Each employee should only get shifts whose departments they cover.

In the per-activity loop, every activity with a DepartmentID is tested against ed.PrimaryDepartmentID and then the secondary departments, setting departmentMatch to true on a hit. Nothing resets the flag before each activity. Once an earlier activity matches, a later activity in a foreign department probably still passes. My fix is to set departmentMatch to false at the start of each department-bearing activity, so every activity must match on its own. Activities without a department still fit anyone. Tests should cover department 10 followed by 12, and 12 followed by 10, for an employee in 10 and 11. Both must fail.

In CanAcceptDepartmentShift, the exchange branch already builds takenShiftDepartments. But the intersection with givenEmployeeDepartments, and the count compared against it, both use givenShiftDepartments. So the giver is only checked against the shift they already work. I'll use takenShiftDepartments on both sides, because the giver has to work the taken shift. I'll also reword the comment. The existing rule that an unknown taken-shift department yields false stays as it is. A test should show that a giver in department 10 cannot take a shift in department 11 in an exchange, even when the taker covers 10 and 11.